The loop that builds SQL from the rows of dtTOTypes keeps its row enumerator in a variable called x. That name says nothing about what it holds, so the loop and its finally cleanup are harder to read. The variable should get a descriptive name, with behaviour unchanged.

Right now the method gets the enumerator from ((DataTable)dtTOTypes).Rows and stores it in x. It then loops with MoveNext, casts Current to a DataRow, and appends formatted text to s1 when a column value matches. The finally block disposes x if it implements IDisposable. That is all correct, but a bare x makes it hard to see that the finally is cleaning up the row enumerator and not some other object. Related cleanups elsewhere give similar locals clearer names, such as inHoliday, value and updatedRows, so this is the same kind of readability pass.

I'll rename x to erows and update every use: the MoveNext call, the Current cast, and the IDisposable check in finally. I'm not switching to foreach, even though the loop suggests it, because this pass is only about names and I want the structure left as it is. No test should notice any difference; the existing behaviour, including the SQL text built in s1, must stay the same.